The algorithm list editor loses or misplaces keys in a few cases. If I empty a key in the middle of the ARC4 list and press OK, reopening the list hides that row and shifts the rows after it, so row numbers no longer match key slots and later edits can hit the wrong key. Cancel must discard everything, including a restore of the defaults. Closing by double-clicking the window icon should save just as the title-bar close button does. Users need to trust that what they see and confirm is what gets stored.

Right now the grid fill for ARC4 adds a row only for slots whose Length is nonzero. The comment there assumes filled slots always form a prefix, because Add and Del work only at the end. Clearing a key's text in the middle breaks that: the slot is saved with Length 0, and on the next open its row disappears. Rows after it move up, and the CellEndEdit handlers, which treat grid row N as buffer slot N, then write to the wrong slot. Rather than compact the buffer or map rows to slots, I'll give a row to every slot up to the last filled one, found with Array.FindLastIndex, so an emptied slot keeps its place and its number. The other three grids probably need the same check.

FormInit reads the lists from dataApp directly. I'll make it take the DataApplicationInfo to load from, so the same loader can probably fill the buffers from fresh defaults on restore without touching the caller's data. The constructor comment already says dataApp is written back only by button_OK_Click or the title-bar close in WndProc, so a restore followed by Cancel must leave the caller's lists as they were. The icon double-click arrives as a close command whose low bits are not zero, so the WndProc check probably needs a look to make sure it treats that the same as the close box.

Tests should pin down three things. After editing an AES128 key, restoring, and cancelling, AES128 slot 0 stays 32 F's with Length 32 and ARC slot 1 keeps "AB". A close sent with 0xF063 after editing ARC4 row 0 to "ab" saves "AB". Emptying ARC4 row 1 and pressing OK stores Length 0, and on reopening the grid still has 16 rows with row 2 numbered 3.